The dungeon level enter panel reads each level's definition through the `LevelDefines.Instance[levelId]` indexer. It uses that definition for the target score, for choosing the weapon sprite from the level atlas, and for the reward data. The panel should get level definitions from the level system instead, so it shares one source of level data with the rest of the game, such as the current level set before the game scene loads.

Right now `DungonLevelEnterPanel` indexes `LevelDefines.Instance[levelId]` four times. Once is for `textTargetScore`. Twice is for the `LevelAtlas.Contains("dun0021")` and `"dun0022"` checks that pick `weapon_shotgun` or `weapon_rifle`, and if neither matches, the prefab's sprite stays. The last is to pass the definition to `HandleRewardData`. Entering a level now goes through `LevelSys.Instance().CurLevel`, so the panel should read definitions through `LevelSys` too. That keeps the level data coming from one place instead of a separate table singleton.

The smallest move is to swap each access for `LevelSys.Instance().GetLevelDefineById(levelId)` and leave the logic alone. I could fetch the definition once into a local, but a plain one-for-one swap keeps the behaviour easy to compare. I still need to check what `GetLevelDefineById` returns for an unknown id. If it returns null where the old indexer behaved differently, the panel would fail at the target score line. A test should open the panel for levels whose atlas holds dun0021, dun0022, or neither. It should confirm the target score text, the weapon sprite chosen, and the rewards passed to `HandleRewardData` all match the level's definition.